The stroke property holding a stroke's time in the recording is named as if it were a "weight", and the parser's local for it is called penWidth. This misleads anyone reading the code. The name should say that it is a time. Stored data must keep loading unchanged.

In this loop each stroke's time is read through InkGroup.WeightGuid into a local called yTop. A stroke outside the window around simulatedDumpY is skipped. The value is an audio timestamp: OnStrokeCollected stamps it with getCurrentTime(), and the hit-test code seeks to it. So "weight" and "yTop" are both wrong names. In the parser it is worse, because the field-4 value goes into penWidth while the real pen width is read from field 6. I am renaming the static field to TimeGuid and keeping the same Guid value, so property data already saved on strokes still resolves. The local here becomes strokeTime.

Every reader and writer of the old name has to move together. That covers the stroke-collection handler, the selection retiming, both hit-test paths, ToString, and the parser's local and comments. The window test does not change: it still skips when simulatedDumpY is at or below time − 0.25, or at or above time + 3. Strokes with no time still get −1. The cast on strokeIndex in the parser is redundant, so I'm dropping it. A test should check that a stroke serialized before the rename round-trips with the same time. It should also check that strokes are kept or skipped at exactly the same boundaries as before.